The data-layer tests lean on the local dictionary. They read it through GlobalVariables.GlobalLocalCon, round-trip a .TB budget file, and assert exact seed contents: code items, ID counters, equipment and materials, rations, fees and fee rates, specialities, companies, operators and template-budget formulas. The tests that take a local-or-server switch also run twice.

The suite should stop depending on the local dictionary and its exact seed rows. Database coverage should stay in place, but only against the server: the budget write/read-back/update/search/delete round trip, and the dictionary editors' writes inside a rolled-back transaction.

Right now this test class mixes two kinds of checks. TBFileWrittenAndReadBackHoldsTheSameRows creates a 预算.TB under env.Dir with TBBudgetIO, writes a budget, then reopens it and compares the rows. DatabaseBudgetWrittenAndReadBackHoldsTheSameRows and DictionaryWritesReachTheDatabase are Theories over a bool p_bServer. That flag picks either env.ConnectRemote() or GlobalVariables.GlobalLocalCon. Alongside them sits a group of Facts that only read the local dictionary and pin its seed exactly:
- code type 200 must yield 20010 to 20015, every ENUM_TABLE_ID counter must exist, and six of the counters must sit at or above the max id in their tables
- the material with EmId 3 must be priced 3.5
- template '00' must have exactly 71 fees and 38 fee rates
- the operator user1 must have password 123
- every template fee formula, split with a Regex, must name only known fee, fee-rate or parameter names

The aim is to take the local dictionary out of this suite entirely. Every test that exists only to read it, plus the .TB file round trip, goes. Those checks are tied to one particular seed, so they would break on any reseeding rather than on a real fault in the DBOP classes.

I won't keep the Theories with a single InlineData(true), because that leaves a parameter with no meaning. Each one becomes a Fact that always calls env.ConnectRemote(). Nothing else in their bodies changes:
- the budget test still builds its id from a Guid and its base from Random.
- the dictionary-writes test still calls BeginTrans, asserts it succeeds, and calls RollbackTrans in its finally, so the server keeps none of its writes.

The summary comments on both tests must drop "on the local dictionary" / "on the local file" so they describe only the server. The budget test's comment should still promise BudgetSummary, updates, the server list, the To_char search and DeleteAllBudgetInfo.

Once those tests are gone, System.IO (used only for Path.Combine on the .TB file) and System.Text.RegularExpressions (used only for the formula split) have no users and should be dropped. System.Collections, System.Data, System.Linq and System.Reflection probably still have users in the remaining tests, but that needs a check before I touch them. The same check applies to the imports for the DBOP and entity namespaces, which might only have served the deleted dictionary-reading tests.

The same move runs through other test files. The change-password test in the common-control tests reads and writes user1 through OperatorsDBOP. It goes, along with the TeleBudget.TBDictDBOP using and the class summary's mention of the change-password dialog. I should also look over the rest of the project for anything still relying on GlobalLocalCon or the seed rows that this class pinned.

After the change, what the server tests must still pin down:
- A budget written through DBBudgetIO reads back row for row, BudgetSummary included.
- Updates reach the rows.
- The server list and the search find the budget.
- DeleteAllBudgetInfo leaves nothing behind.
- The dictionary editors' writes are visible on the server connection before the rollback.
Both tests now need a reachable server; with no local fallback, a missing connection should fail loudly in env.ConnectRemote() rather than silently passing.